Chaining fades and dialogs does not work. When the callback passed to FadeManager, Fade or a DialogBase dialog starts the next step, such as fading back in after a fade out or closing the dialog right after it opens, that next step loses its own callback. With FadeManager the new fade may also be stopped before it runs. Sequences like fade out, swap, fade in, or open, close, reopen need each completion callback to fire exactly once, and any fade or dialog step it starts must then run normally.

All three components run the stored post action first and then clear it. In Fade and DialogBase the action runs and postAction is set to null afterwards, so when the action calls StartFade, Close or Show and stores a new callback, the clear wipes it out. The comment in Fade already admits this. FadeManager is worse: it runs the action, clears postAction, and only then sets state to State.Stop. A FadeIn started from inside a FadeOut callback therefore loses its callback and is also halted.

I could compare postAction to the captured delegate after the call and clear it only if it is unchanged. That breaks when the same delegate is passed again, and it does not fix FadeManager's ordering. Instead, in each place I copy postAction into a local, clear the field, set the finished state, and only then invoke the local. FadeManager keeps its rule of not firing when the state was already Stop, because the copied action is null in that case. In DialogBase the open path already sets State.Wait and the close path deactivates the object before the callback, so only the clearing moves. Both paths need the change.

The test should run FadeOut into FadeIn through FadeManager and check that the inner callback fires only after the second fade ends. It should do the same chain on a bare Fade with an Image and check that alpha returns to 0 and the count goes up once. For a dialog, Show into Close into Show should increment opened once and leave the state at Wait.